The animation preview dispatch still casts the animation data to its concrete type before handing it to each previewer, even though the matching type check just ran. The call sites should be tidied so the data passes through directly, with no change in which previewer runs or when the callback fires.

Right now the dispatch tests `animationData` with `is TweenAnimationItemData`, `is ActiveAnimationItemData` and `is ModelAnimationItemData`, then repeats the same test through an `as` cast when calling `tweenPreviewer`, `activePreviewer` or `bundlePreviewer`. The previewers' `PreviewAnimation` methods probably accept the general animation data type now, so the downcast adds noise and a second runtime check for nothing. I could rewrite the branches with pattern variables, but if the parameter is the base type, binding a typed variable gains nothing. Passing `animationData` through as it is is the smallest change. The `is` checks stay as the routing logic, and so does the code after the chain for other types.

The risk is overload resolution. If a previewer still has an overload that takes the concrete type next to one that takes the base type, dropping the cast quietly sends the call to the other method. So I need to confirm each previewer exposes only the signature I expect. The same tidy-up seems to be happening in other files, for example around `FindNodeByID<TextureResource>`. A test should pin down that each of the three data kinds still reaches its own previewer and that the callback is called.